When a character drops its weapons, every dropped item copies the currently selected weapon's prefab and ammo, whatever type each inventory slot holds. A bot carrying a pistol and a sniper drops two copies of one gun. Each slot should drop its own weapon, with that weapon's ammo.

The drop routine in PlayerIvent is called once per weapon type. Today it ignores the type for everything except the IsWeapon check. It takes both the prefab and the ammo from weapons.selectedWeapon, so every weapon slot spawns a copy of whatever is equipped. The fix is to look up this character's own Weapon whose objectType matches type. I use GetComponentsInChildren<Weapon>(true) so that inactive, unselected weapons are found too, and I take dropedWeapon and ammo from that weapon. A lookup by type fits better than indexing an array, because the inventory stores types, not Weapon references.

One edge case: if no child Weapon matches the type, the Find returns null and the code throws. Each weapon type probably has a child Weapon, but that still needs a check. In the combat test, the killed bot should hold a pistol and a sniper and drop exactly those two WeaponObjects, one of each type.